When a message-level call such as login or logout fails with a TotalStatus other than "1" but returns no error list, the sequence result still reports TotalStatus "1". The caller then believes the sequence succeeded. The sequence status should take on any failing message status, whether or not error details are present. Error entries should still be copied whenever the failing message provides them.

Today AddErrorInfo checks four things in one condition: messageStatusInfo is non-null, its TotalStatus is not "1", its ErrorInfoList is non-null, and ErrorInfoList.StatusErrorInfo is non-null. Only when all four hold does it copy TotalStatus into sequenceStatusInfo and merge the error entries. So a failing status that has no list is dropped completely. That mixes up two questions, whether the call failed and whether there are details to copy, and the result is a false success.

I'll narrow the outer condition to non-null plus TotalStatus != "1". The status assignment goes right after that check. If ErrorInfoList or its StatusErrorInfo is null, the method returns early; otherwise the existing merging into sequenceStatusInfo.ErrorInfoList runs as before. An early return avoids nesting the whole merge block one level deeper. The last-failure-wins rule and building up errors across login then logout stay the same. One edge case: the sequence can now end with a failing TotalStatus and a null ErrorInfoList, so callers that read the list probably need a null check. Tests should cover a failing status with no list (status copied, list stays null), a failing status with a list (both copied), and status "1" (nothing changes).